The intensity-file action (LinkLabel6) is meant to leave pages inside a "libs" subfolder of a potree output alone. Today that exclusion only works when paths use backslashes, so on a host that separates folders with forward slashes, index pages under libs get their maxIntensity.txt rewritten or deleted. The exclusion should hold whichever separator the path uses, and the test should cover it.

Today the loop over the found index files checks sSearchFolder.Contains("\libs\") and only processes the page when that check fails. The comment says the folder has no trailing backslash, so only folders below libs match, not libs itself. The test is a literal substring match on backslashes, so a path like root/libs/e never matches, and the page gets processed like any other: with no setIntensityMax in it, its maxIntensity.txt is probably removed. The related path tests elsewhere in frmExtras (TransferAllFiles, the archived checks, the \exports\ checks) have the same blind spot and need the same fix. I'm normalising the string with Replace("/", "\") before the Contains check rather than switching to Path.DirectorySeparatorChar or splitting into segments. That keeps the existing backslash literals and their substring semantics intact, so behaviour on Windows stays the same. The page's output path is still built with "\maxIntensity.txt", which I'm leaving alone here.

The test should add a page at libs/e holding only viewer.start(), plus a maxIntensity.txt with "1". It should then assert that the file still reads "1" afterwards, and that the summary stays "Done 2v1", so the skipped page changes no counts.